The API test suite sets up the same fixtures by hand again and again. The two-factor login test seeds its confirmed user with an inline block that repeats the user-seeding helper already in the password tests. It copies the name, email, status, verified flag and BCrypt hash of Senha123abc. Several sync and fixed-expense tests each build their own "owner who shares an account with me". Because of this, a change to the standard seeded user or to the sharing owner has to be made in many places, and the copies have already begun to differ. I'd like each of these fixtures defined once and reused across test classes.

In the password test class, `GravarUsuarioAsync` is a private instance method that closes over `_api`. It writes a confirmed, active user named Ana with the hashed password Senha123abc straight to the database, and an optional `Action<Usuario>` adjusts the user before the save. The two-factor test class cannot reach that method. So it opens its own `WithDbAsync` block and rebuilds the same `Usuario` by hand, setting `TwoFactorEnabled` and `TwoFactorSecret` inline. Nothing holds the two copies together, so they can drift.

For this file, the simplest fix is to make the helper `internal static` and give it the `ApiFactory` as its first parameter. Then any test class in the assembly can call it as `AuthSenhaApiTests.GravarUsuarioAsync(_api, email, ...)`. The existing callers change only by passing `_api`. In the two-factor test, the inline block becomes a call whose adjust lambda sets the 2FA flag and the Base32-encoded `segredo`. The test still keeps the raw `segredo` bytes so it can compute TOTP codes afterwards. The adjust action runs on the user before it is saved, so the result should match what the inline code produced. I could move the helper into the shared `ApiData` class instead. But it is tied closely to the auth tests' password constant, and leaving it in place keeps the change small.

The same problem appears in the sync, sync-pull and fixed-expense tests. Each one clones the current user under `Max(UsuarioId) + 1`, prefixes the email with "dono-", adds account 1 "Casa" (the two sync tests also add account 2 "Particular"), and adds a COLABORADOR/ACEITO share of account 1. That setup belongs in `ApiData` as a single helper. It takes a callback `(db, dono)` so each test can add its own `Movimentacao` rows before the one save, and it returns the owner's id. The copies are not identical. The fixed-expense test creates only account 1, and not every copy sets `ContaSenhadesbloqueioExtrato` to "1234". After unifying them, every test gets both accounts and the unlock password. That should be harmless: the fixed-expense test queries templates for account 1 only, and an extra unshared account should not appear there. This probably still needs a look when the tests run. The callbacks must use the `dono` parameter rather than `u.UsuarioId`.

Separately, the categorization test gets an admin client by signing up, raising the role with `ExecuteUpdateAsync`, logging in again and setting the bearer header. That sequence belongs behind `CreateAdminClientAsync` on the factory. Once it moves, the `System.Net.Http.Headers` using is no longer needed there.

No production behavior changes here, so the tests themselves are the check. The reactivate test must still get `requires2FA` true. The two-factor test must still log in with a TOTP computed from `segredo`. The sync tests must still see "Casa" from the owner and must not see the "Particular" entry.